The smoke test only checks that the modules enabled by default don't throw in an empty world with no player or singletons. Modules that are off by default are never exercised, so a crash or self-disable in one of them goes unnoticed. The test should also cover every module switched on.

Right now the test builds a World with default config, runs it, asserts the "ready" line listing the default-on modules, and then asserts no log line contains "Exception". Modules that are off by default, such as Close-Up View, never run here. So this test won't catch a module that throws, or that switches itself off, when nothing it depends on exists.

I'll keep the default-config block for the ready message. Then I'll add a second World whose config enables every section, built from Sections with "Enabled = true" under each header. After 600 frames I'll check that the "Modules on: " line includes Close-Up View, which proves the config was actually applied. I'll also assert that no line contains "Exception" or "switched off", because a module disabling itself after an error is the same kind of failure. Sections probably needs to list every module's config section name. I still need to confirm that it exists and is complete.